The code around the simulation unit lookup has redundant casts, such as upcasting an already typed P3Functions object to DtmMethodsBase just to call GetUnitList. They add clutter and draw analyzer warnings. The code should read cleanly with the unit lookup behaving exactly as before.

Here p3Fct is already declared as P3Functions; only the value returned by GetFunctionsByNamespace needs a cast. The extra cast to DtmMethodsBase before GetUnitList is an upcast the compiler would do implicitly. Dropping it changes behaviour if, for example, P3Functions hides GetUnitList with its own non-virtual method (a `new` member). In that case the base version would stop being called and the unit list could differ. If GetUnitList is only inherited, or virtual and overridden, the same method runs either way. I still need to check how P3Functions declares it before relying on that. I don't retype p3Fct as DtmMethodsBase, because the P3Functions type is the point of the cast already there.

The same kind of cleanup applies elsewhere: the Image cast in Graphics.FromImage, the XmlNode cast before OuterXml, the `as Image` on GetPicture, and the `as P3Functions` on functP3Dielec. A test should pin down that vvo3BaseUnitList.Unit(param.ValueInt) still resolves the same simulation unit for a given parameter value.